The phone dialog gets stuck in its read-only layout. Once it has been opened in read-only mode, the Cancel button stays hidden and OK stays where Cancel was, even after the control becomes editable again. Each time the dialog opens, its buttons should match the current read-only state.

Before calling ShowDialog, the code that opens PhoneDlg sets each text box's ReadOnly from boolReadOnly. When boolReadOnly is true, it moves btnOk.Left to btnCancel.Left and hides btnCancel. Nothing undoes this when boolReadOnly is false. The same PhoneDlg instance is probably reused, so after one read-only showing, every later editable showing still has OK sitting in Cancel's slot and no Cancel button.

I'll make both branches set the layout explicitly. Putting OK back means I need its design-time Left, and once OK has been moved that value is gone. So I'll capture btnOk.Left in a nullable int field the first time the dialog is prepared, before any move happens. The else branch then restores that position and makes btnCancel visible again. A test should open the dialog read-only, then editable, and check that OK is back at its original Left and Cancel is visible.